Converting a document repository through the GUI misbehaves in two ways. First, if the import fails and the export file already sits at the copy location, the failure is silently swallowed and the conversion carries on as if nothing happened. The caller needs to see that error. Second, the conversion engine and the helper engine used to count items are not pointed at the selected database, and the helper uses an empty repository name. The counts and the conversion should both work against the temporary conversion repository in the database the user selected.

In the import path, a failed first attempt leads to a retry. The retry copies the export to a folder under CommonApplicationData and imports it again. That retry only runs when tempexportFileName differs from exportFileName. When the two paths are equal, the catch block just falls through and the method goes on to the schema check with nothing imported. I want that case to rethrow the original exception, using a bare throw so the stack is kept. The retry branch keeps its own try and its cleanup with File.Delete. The comment above it has to say the failure is now passed to the caller.

For the conversion, engine.Settings.RepositoryName is set to the fixed name "Conversion3536" prefixed with the document mode, but DatabaseName is never set. The countEngine later copies DatabaseName from that engine, so it gets nothing useful, and it also gets an explicitly empty RepositoryName. I'll set engine.Settings.DatabaseName from selectedServerConnection.DatabaseName right after the repository name. countEngine should take engine.Settings.RepositoryName instead of "". That way both engines address the same temporary repository in the chosen database. An alternative would be to read selectedServerConnection again when building countEngine, but copying everything from engine keeps the two in step. The comment describing countEngine needs updating too. The shared fixed repository name is still a concurrency concern on one server, but that is outside this change.

Tests should pin down two things. An import failure with the file already at the copy location must surface to the caller instead of reaching the schema check. After configuration, engine and countEngine should carry the selected database name and the conversion repository name.